Calling ToString on ProtocolEquipment throws a KeyNotFoundException when no WEAPON region was received, and probably also fails when no equipment data exists at all. Logging or inspecting such a packet then crashes. ToString should always return a readable string, with or without weapon data.

The weaponMasterItemIds getter is documented to throw KeyNotFoundException when the WEAPON region is missing. ToString loops over it without checking first, so any equipment packet without a weapon makes ToString throw. The fix belongs in ToString. Before iterating, it should check items.ContainsKey(eEQUIPMENT_REGION.WEAPON). If items is null, it should return just the "[ProtocolEquipment]" prefix. The later fields, such as headMasterItemId, probably also read from items, so continuing past a null would likely fail further down; that still needs a look.

I could change the getter to return an empty collection instead. But its throwing behaviour is documented, and other callers may rely on it. An empty Dictionary ValueCollection is also awkward to produce. So I leave the getter alone and update its doc comment to say that ToString now checks for the region first.

Tests should pin down three cases. With no WEAPON region, ToString returns a string without throwing and still includes the head value. With null items, it returns exactly the prefix. With weapons present, the output is unchanged.